Joint results for a staged model cannot be read or shown yet. The results cache has no record of the meshed joints: which joint layers exist, which triangular joint elements belong to each, which mesh nodes those elements sit on and which jointed copies face them, and in which stages each layer and element is present. Without this, the values in a stage's joints file cannot be tied to elements or nodes, and relative displacements across a joint cannot be worked out. The cache should hold this description and answer, for any stage, which joint layers and elements are in the mesh.

Today ResultsJointsMetaData holds little more than the JOINT_DATA_TYPES enum and a reference to the ResultsCache it belongs to. Nothing in it describes the meshed joints. Any reader of a joints file therefore has nothing to match element IDs against, no interface property to look up per layer, and no node pairs from which to form relative displacements. I want the metadata itself to carry a model of the joints that the readers and the display can query.

The model has layers of planar joint stack sections, each made of triangular elements. For the layer identifier I derive from Tuple<int,int,int,int>, covering joint, section, layer and stack plane, so equality and hashing come for free and the identifier can act as a key. It also carries the unit normal of the layer's plane, oriented from the layer's own nodes toward their jointed copies, because the sign of a relative displacement depends on it. getJointLayerNormal accepts a graph but for now just returns the stored normal. The element identifier extends the layer's four values with the element's file ID as Item5 and keeps a reference to its layer. JointNodeIDs stores six 1-based node IDs for each side: three corners, then three mid-side nodes, with -1 when the element is linear, matched position by position with the jointed side. Layers sit in a KeyedCollection keyed by their identifier. Elements sit in a dictionary keyed by their file ID, since the joints file addresses elements by that number.

Staging follows one rule in every place it appears. An element or layer is in the mesh at a stage unless that stage is before its installation stage, or its removal stage is at or before that stage. Stage.AFTER_LAST as the removal stage therefore means it is never removed. getJointNodeIDsForStage returns null outside that window, and getElementIDsForStage and getLayerIDsForStage filter with the same two comparisons. These all cast the project to StagedProject. That is fine for RS3 projects, but a project of another kind would fail there, so the callers probably need a look. addLayer registers each of a layer's elements by ID, which means an ID repeated across layers throws at registration instead of silently replacing an earlier element. I prefer that outcome.

For the readers I also set down the column order of a joints file line (shear displacement, normal stress, shear stress) and the count of eight stored data types, with getAllDisplayedAndNondisplayedJointDataTypes listing indices 0 to 7. isNodeDataType draws its line at SHEAR_DISPLACEMENT in enum order, so its result depends on how the enum is ordered. I need to check that against the documented meaning before anything relies on it. The failure-flag enum starts with only NONE until the flags the joints file uses are pinned down.

Still to do: fill this metadata from the compute file, write the joints-file reader that uses it, and derive the relative displacements. Those belong with other parts of the project.

A test should build two stacked blocks that share a face, register a layer holding a single element with ID 7 whose corners are on that face and whose jointed copies are stood in by the upper block's top corners, using an upward normal, installed at the first stage and never removed. It should then write a stage's result files and read them back. It should check that the element and layer are reported for that stage, that the node IDs come back in position order, and that each joints-file column lands on the data type it belongs to.